The DorriVia SQL bridge no longer builds against the updated estimating interface, the current DorriVia libraries and the CommonServiceLocator package that replaced Microsoft.Practices.ServiceLocation. Several enum members, property names and a collection type that this code depends on were renamed or reshaped, and RVar is now meant to be brought in as a static import. I want the item, history and WBS handling here moved to the new API so the bridge compiles again. Users must see the same behaviour as before: the same history grid columns, the same WBS columns, and the same WBS value update rules.

Today this file imports Microsoft.Practices.ServiceLocation and the renlaVio.Domain.RVar namespace. The history schema uses FieldType.ReadOnlyField and FieldType.EditableComboBox, VarType.FDouble for Quantity, and KnownFieldType.WBS for the WBS columns. WBS columns are built only when a definition's WbsType is ItemItem or AssemblyItem. When a WBS value is written to an item, the code calls FindIndex directly on item.WbsValues. It looks up descriptions in _standardDbWbsCodeCollection through WbsName and WbsValueCode. None of these names resolve under the new packages, so the fix is mostly a mapping job and not a redesign.

For the service locator, the switch to CommonServiceLocator is a straight namespace swap, and sibling files in the bridge are making the same swap. RVar has to become a static using so the unqualified VarType and friends still resolve. The renlaVio.Bridge.Infrastructure.Common and DorriVia.SQL.Takeoff imports look unused here, so I'll drop them rather than carry dead references. I should confirm nothing in the file still needs them.

The enum mapping is where I have to be careful. For read-only fields I'll use FieldType.Text, and the existing IsReadOnly flags (true on Phase, false on Item) stay as they are, so read-only behaviour should probably now rest on IsReadOnly alone. For EditableComboBox I'll use DropDownList on Unit, Location, Alternate and the WBS columns. Sibling files map their old Combo type to Text, and Drop to DropDownList. I should still check that DropDownList allows the typed-in values users enter today, because that is the behaviour the old name suggests. FDouble becomes Double, and WBS becomes Wbs. ItemItem and AssemblyItem map to Takeoff and Detail. That pairing is an inference, so I need to check the new WbsType documentation: if it's wrong, WBS columns silently vanish or extra ones appear.

WbsValues no longer exposes FindIndex, which suggests it is no longer a List. I could write a manual loop, but ToList().FindIndex keeps the existing lambda and intent with the least churn. The catch is that the index comes from a copy. The code that follows uses that index to replace or keep the entry, and that only works if the underlying collection is indexable in the same order. I need to confirm that before relying on it. For the standard database lookup, WbsName becomes Name and WbsValueCode becomes Id. I should check that Id has the same type as variableValue so the equality comparison still means what it did.

The edge cases are the existing comment rules, which must not drift. Only one value per WBS definition is kept on an item. A changed value replaces the old one, and an unchanged value, compared after trimming, leaves the item alone. There is also the null guard on _standardDbWbsCodeCollection, and the null-conditional lookups that fall through when no description is found. Other files in the bridge, including the dimension trace utility and the variable-initialisation code, need the same renames. Those are being handled alongside this file.

A test should build the history schema and assert each field's EditControl, KnownFieldType, IsReadOnly and VarType. It should feed WBS definitions of every type and check that columns appear only for Takeoff and Detail. It should set a WBS value on an item three ways: once new, once changed, and once unchanged apart from whitespace. It should then assert the item ends with exactly one value for that definition. It should also cover a standard-database description match on Name and Id, and the case where no match is found.